Every test class that opens a draft repeats the same steps. It starts the game, copies Data/NAME.json into the save folder as NAME.txt, taps the build tab and opens the draft. Each class also keeps its own copy of the command-line runner. The dialogue tests carry all of this too. The setup should be shared in one place, so a change to how drafts are opened lands everywhere at once.

Right now DialogueTests has its own static Run helper, which builds a Commands over TextWriter.Null and runs each line. WriteDialogue takes a CallerFilePath argument only to find the Data folder next to the source file. It then resets PhotonNetwork, calls Start.Load, copies powers.json into TalnovoSavegames as powers.txt, and runs the build-tab tap, OpenDraft and 100 frames before the dialogue steps. PlayModeTests, PlayModeMoreTests, ShopMoreTests and SlingshotTests all copy the same block with small changes. The cause is simply that no shared home exists. Start is already the static class every test uses to boot the game, so the runner and a draft opener belong there. The source folder's CallerFilePath can also live in Start, since those files seem to sit together with the Data folder.

With `using static Start`, WriteDialogue calls OpenDraft("powers") and the shared Run. I keep PhotonNetwork.Reset() before it, because the shared opener does not reset the network. The orc's touch at (960, 350), opening the dialogue creator and the two typed lines stay as they are. One edge case: OpenDraft's Load gets LoadWithDraft's default of 120 frames, so I should check that this matches the old Start.Load() call.